The game screen builds a fresh highlight image wrapper every frame it draws the keyboard/input highlight. That happens around the new-game button, a dice slot, and the roll and pass buttons. None of these wrappers is ever released, so their colour-key drawing attributes pile up while a highlight stays on screen. On a long session this wastes graphics resources. Each per-frame highlight should be cleaned up once it has been drawn, the same as the menu screen's highlight.

In the game-screen drawing code, each highlight branch assigns a new EgImage built from a theme image with magenta as the transparent key to a field. That field is highlightNewGameImage, highlightSlotImage or highlightButtonImage. The code renders it at the themed position and leaves it there. The next frame overwrites the field with another new instance, so the previous one is never disposed. EgImage.Dispose is being filled in to clear TransparentColor. The TransparentColor setter now disposes any existing imgAttr before replacing it, so disposing an instance releases its ImageAttributes. The bitmap comes from FarkleTheme and belongs to the caller, so it must not be freed here.

The simplest fix that matches the menu screen, which now calls highlight.Dispose() after rendering, is to call Dispose right after each Render in all four branches. That covers the new-game button, the slot (index below 6 presumably), roll (index 6) and pass (index 7). I could cache one instance per highlight across frames instead. But that changes lifetime and theme-switch behaviour, so for now I keep the existing build-per-frame pattern and just release each instance. The fields still hold a reference to a disposed object afterwards; I should check nothing else reads them. A test should confirm that a disposed EgImage has its attributes released and that the theme image stays usable afterwards.